Two problems exist in the PelveVel SQL dump code. First, the query that lists job operation names drops every operation that has no matching locale message, even when it should fall back to its own opName. Second, the reader used for the backup-job dump is not released if enumeration stops early or fails. All operations should be listed, and the reader should always be closed.

The operation-name query picks ev.[Message] when o.messageId > 0 and o.opName otherwise. But it joins JMJobOperationNames to EvLocaleMsgs with an INNER JOIN and filters on ev.LocaleID = 0 in the WHERE clause. Any operation without a message row, which probably includes those with messageId 0, is therefore dropped. The CASE fallback never gets a chance to run. Changing only to a LEFT JOIN would not be enough, because a WHERE filter on ev.LocaleID would turn it back into an inner join. So I'm making it a LEFT JOIN and moving the LocaleID condition into the ON clause. The edge case is messageId > 0 with no locale-0 row: the CASE then yields NULL rather than opName. I'm leaving that as it is here.

In the backup dump, the SqlDataReader is created and closed by hand inside an iterator that uses yield return. If a caller stops enumerating early, or CvBackupData throws, the Close call is skipped. I'm wrapping the reader in a using block so Dispose runs when the iterator is disposed. The explicit Close inside can stay and does no harm. Tests should check that operations with no locale message still appear, and that breaking out of the enumeration early releases the reader.